When a source mailbox path ends in the recognised four-character extension, the converter should drop only that ending from the name. Today it also removes the same text wherever else it appears in the name, so folders come out with the wrong, truncated names in the converted output.

The code takes the part of the path below the source directory as strTemp. If strTemp is longer than 4 characters, it compares the last four characters with the string returned by the lookup call (index 5163). On a match it calls Replace with that same string. Replace removes every occurrence, not only the trailing one. So a name that also contains the extension text in the middle loses that part as well. The length check itself is fine, because it keeps the Substring start from going negative.

The fix is to cut the last four characters with Substring(0, Length - 4) once the match is confirmed. I am not using Path.GetFileNameWithoutExtension, because it would strip any extension, while the exact comparison should keep deciding which names are trimmed. A name that is only the four-character extension is not longer than 4, so it still passes through unchanged. A test should use a mailbox whose name holds the extension text both inside the name and at the end, and check that only the ending is dropped.